Two conversion cases in the ActiveReports package currently fail when the XML-schema command runs over a project. First, a C# report whose InitializeReport holds only the event subscription, such as a FetchData += wiring, makes the converter throw while it looks for where the events begin. Second, a VB report whose file name contains a space produces a class name that still has the space in it, unlike the C# path, which turns spaces into '_'. Both reports should convert cleanly. The event wiring should be kept, and a VB report named "rpt Shops" should become class rpt_Shops in rpt_Shops.vb.

In the C# code-behind rewrite, the converter finds the first += in the old InitializeReport and scans backwards for the ';' that ends the statement before it. If it reaches a '{' first, it throws "reached the start of og InitializeReport". That means a body whose first statement is an event subscription is treated as an error, and an InitializeReport that contains nothing but the subscription always fails. The fix is to treat the '{' as a valid boundary too, the same as a ';', and start the event text just after it. I keep the scan and the later IndexOf('}', plusEqual) for the end rather than rewriting the extraction. Running past index 0 can still throw IndexOutOfRange. I leave that as it is, since a += always sits inside some body.

In the VB template generation, the class and file names come straight from Path.GetFileNameWithoutExtension, and the comment says spaces are deliberately kept. That gives an invalid class name. I apply fileName.Replace(' ', '_') right after reading the name, so the class name and the output file both use underscores, matching the C# converter. I also update the comment. Probably only spaces need this here, because the C# side only handles spaces as well.

For tests, I extend the existing PackageTests cases. I copy rptSales into an rptEvents report and use a regex to strip everything from this.LoadLayout up to this.FetchData, so the body holds only the subscription. Then I assert that the event line survives, followed by the closing brace. I also copy rptShops to "rpt Shops.rpx", add it to the VB project, and assert that rpt_Shops.vb contains "Public Class rpt_Shops". The existing assertions stay in place to catch regressions.